Across the hall codebase, lifecycle and helper methods carry a "Prog_" prefix, and a few Lua-related ones carry "UniProg_": RALREVANEntry.Prog_Init, Prog_ConfigInit, the resource managers' Prog_Init and Prog_StartLoading, and mediator and view methods like Prog_Show, Prog_Hide, Prog_LoadFinish and Prog_Enqueue. The prefix tells a reader nothing and makes the code harder to read and search. It also clashes with the plain names used elsewhere, such as GameSdkConfig.Init and OnRegister. Drop these prefixes so the methods read as Init, ConfigInit, StartLoading, Show and so on. Behaviour must stay exactly the same.

RALREVANEntry is a singleton whose getters for paths and servers only return values after Prog_Init has run. Prog_ConfigInit overwrites placeholder server values from config. Prog_Init calls three private helpers: Prog_GetMobileType, Prog_GetDeviceID and Prog_GetSystemType. The prefix carries no meaning. It looks like a convention applied across the project: the loading flow calls Prog_Init on several resource managers and UniProg_Init and UniProg_StartLoading on the Lua manager. Mediators override Prog_Init and Prog_LoadFinish and call base.Prog_Enqueue.

I'm doing a plain rename rather than wrapping or aliasing the old names. Keeping both names would leave the same confusion in place. Here it would be easy, because RALREVANEntry's public methods have few callers. That is not true elsewhere: Init and LoadFinish on mediators are overrides of base-class members, so the base class, every override and every base call must change together or the code stops compiling. The hotfix bridge fields also follow the method names, for example __Hotfix0_Prog_Init and the BaseProg_Init helper. These should become __Hotfix0_Init and BaseInit to stay consistent, and I need to check whatever patch scripts look them up by name.

There are edge cases. Renaming to Init could collide with an existing member named Init in some class, or in one of its base classes. Any new hiding or override mismatch needs checking in each touched type. GameSdkConfig.Init is a separate static on a different type, so it is unaffected. Lua scripts or reflection that call these methods by string, such as UniProg_StartLoading, probably need a search, because the compiler won't catch them. Comments that mention Prog_Init or Prog_ConfigInit must be updated too, so the documented ordering stays accurate. That ordering is that Init must run before the getters, and that a head saved by ConfigInit only affects URLs after Init runs again. The Chinese inline comments at the call sites should stay as they are.

Testing is mostly a matter of building successfully, plus a scan that finds no remaining "Prog_" identifiers. Beyond that, a smoke run through startup should confirm the behaviour is unchanged. ConfigInit should still be followed by SendToServerLoginMode, and the resource managers' Init lists should still add up to the same update size. Mediators should still queue notifications while waiting and show, hide and destroy their views as before.